When a derivative filter time constant (TauDeriv greater than zero) is set, the PID's derivative-on-error term is not really low-pass filtered. It is just the raw derivative scaled down, with no smoothing carried between calls. Also, the first update after construction or Reset produces a derivative spike measured from an assumed zero error. The derivative should be smoothed across calls, and the first sample should not cause a kick.

In the derivative-on-error branch, when TauDeriv is above zero, the code computes the raw slope (error − PrevError)/dt and then does d += a * (raw − d). Because d is always 0 at that point, this gives a*raw. That is a constant attenuation, not a first-order filter, since nothing of the filtered state survives to the next call. Separately, PrevError starts at 0.0 and Reset sets it back to 0. The existing IsNaN guard therefore never trips, and the first Update differentiates from a phantom zero error. PrevMeas already uses NaN as its "no history" marker, so I want PrevError to follow that pattern in the initializer and in Reset.

For the filter, the obvious route the code suggests is a separate field for the filtered derivative. Instead, I filter the error itself and keep the filtered value in PrevError: nextPrevError = PrevError + a*(error − PrevError), and d is the step of that filtered value divided by dt. This needs no new state, and PrevError naturally carries the filter memory. The side effect is that PrevError, which is publicly readable, now holds the filtered error whenever TauDeriv > 0, and NaN until the first update. When TauDeriv is 0 or there is no history, nextPrevError is just error, so the unfiltered path still stores the raw error. Tests should check that the first Update after construction and after Reset adds no derivative, and that under a constant error after a step the derivative decays geometrically by (1 − a) per call rather than dropping straight to zero.